Every date-ranged report form (成交指数分析, 补货分析, 实收金额汇总表 and the others) carries its own copy of the same plumbing. Each one re-runs the query when the date picker's refresh fires, opens the help window on F1 and closes on Escape. These copies are identical and easy to get wrong in new reports. Each report should keep exactly this behaviour while defining only its title, size and query.

Today frmBuyInfoRpt derives from BaseClass.frmReport. In its constructor it subscribes ucDate.RefreshDateChanged to a private handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also hooks its own KeyDown, where F1 opens frmHelpMe with strName set to the form's Name and Escape closes the form. The forms frmRecoupAnly, frmcbSell, frmShowBillDel, frmPromSaleInfo, frmPayInInfoReport, frmCostPriceDetail and frmGoodsAnalyseEx carry the same two handlers word for word, changing only the method name and, in one form, how frmHelpMe is qualified. In frmCostPriceDetail, which sits in the Stock namespace, frmHelpMe is written as POS.frmHelpMe. Beyond name, title and size, the only real difference between these reports is the SQL inside Retrieve. I'll derive them from a shared base, frmReportEx, that does the wiring once. Adding it to frmReport itself could double-fire Retrieve or the help window in reports not in this set that already wire their own handlers, so probably a separate subclass is the safer choice.

The base has to subscribe the date event in its constructor and route it to the virtual Retrieve. F1 must still send this.Name, which each subclass sets after the base constructor runs, so the name has to be read when the key is pressed and not at construction time. Key events only reach the form handler if KeyPreview is on, as they probably do now, so I should check that the base keeps it on. Reports outside this set that still hand-wire these handlers need a look before they move over too. A test should pin down that a date refresh calls Retrieve exactly once, that F1 opens help under the subclass's name, and that Escape closes the form.